Two methods in the BLL keep the ID returned by `hudiv_addPruefDefinition` and `hudiv_addPruefSchritt` in a local variable named `WarengruppenId`. The value is the ID of the new test definition or test step, not a product group ID. The name misleads readers and should go, with no change in behaviour.

In the method that adds a test definition, and in the one that adds a test step, the code converts the result of `dal.excecuteStoredProcedure` with `Convert.ToInt32`. It stores the result in a local `int WarengruppenId` and returns it on the next line. The name is probably left over from code for product groups. Here the value is whatever ID the stored procedure returns for the new record, so the name suggests something it is not.

I could rename the variable to match what it holds. The local adds nothing, though, so I return the converted result directly in both places. The try/catch around each block and the parameters built on `p` stay exactly as they are. The conversion and the return type are also unchanged, so callers see no difference. A null result from the procedure still converts to 0, and a non-numeric result behaves as it does now inside the existing catch. A test only needs to confirm that each method still returns the ID the procedure gives back.